The RoseUnitTest tests set ID fields as hex literals: 0x1 for the vendor item's ItemInfo.ID and 0x1 for the new item's UnitOfMeasureID. These are ordinary record IDs, not bit flags or codes, so hex misleads readers. They should be written as plain decimal values with the same value.

In the vendor test, a VendorItem comes from newVendor.MakeVendorItemInstance(), and its ItemInfo.ID is set to 0x1 before it is added to VendorItems and saved. In the item test, UnitOfMeasureID is set to 0x1 before Save. Both are references to existing records. The nearby comment on the item test says outright that the result depends on what the store already holds. Hex suggests a mask or a special code where there is none. Writing 1 makes it plain that this is just the record with ID 1.

The value stays the same, so nothing about behaviour or assertions changes, and no other code needs touching. I am keeping the literals rather than pulling them into named constants. Only two places use them, and a constant would add indirection without making the dependence on stored data any clearer. The tests still depend on a record with ID 1 existing. That fragility stays as it is and is outside this cleanup.